The fiscal period cache in the journal batch process can be read from several threads while another thread adds to it under a lock. A plain dictionary does not support that, so a concurrent run can corrupt the cache or return bad lookups. Concurrent use of this cache needs to work correctly.

Today `_periods` is a plain `Dictionary<DateTime, int[]>`, keyed by the full DateTime with `{fiscalYear, accountingPeriod}` as the value. Adds to it happen under a lock, but the reads that check the cache first do not take that lock. `Dictionary` only supports many readers when no writer runs at the same time. A read that overlaps an add during a resize can throw or return wrong data. Journal processing now runs in parallel (the pager in the transaction manager is getting the same treatment), so this overlap can really happen.

I could put every read under the existing lock instead, but that would serialise every lookup. Making the field a `ConcurrentDictionary` while keeping the `IDictionary` type means the callers stay as they are and the unlocked reads become valid. Because the field is still used through `IDictionary`, I probably need to check that the add path still guards against a duplicate key when two threads miss at the same time. The budget number cache gets the same fix. A test should run parallel lookups for distinct and repeated dates and check that every period returned is consistent.